The numeric text boxes on the salary form only work for a comma culture. When the machine uses a culture whose decimal separator is a point, such as en-US, typing "12", then ".", then "5" does not leave "12.5" in the box, so the user cannot enter a decimal amount the natural way. The decimal keystroke should follow the current culture: in a point culture the point stays a point and the amount is calculated normally, while comma cultures keep working as they do now, including accepting a typed point.

The keystroke fix-up method compares the new text with the previous text kept in Tag to find the typed character. It then treats that character as a decimal separator only when its code is 44, a comma. A leading separator becomes the literal "0,", and the uniqueness check searches for "," with IndexOf. In an en-US culture a typed point therefore never reaches this branch and is probably handled as a non-digit, and even if a comma got through, the text would not parse in that culture. The cause is the hard-coded comma, not the parsing itself.

I read the separator once from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use it everywhere the comma was literal: comparing the typed character with its first char, building "0" plus the separator, and both IndexOf calls. I use the runtime culture rather than adding a second hard-coded branch for 46, because the Load handler already lets the culture choose between comma and point. Mirroring that keeps the two in step. Comma cultures still get a typed point turned into a comma, as the updated summary says. That conversion happens before this branch, and I need to check that it only runs when the separator is a comma.

The code assumes a one-character separator. sDecimal[0], Remove(iStart, 1) and SelectionStart = 2 after "0" plus the separator all depend on that, which holds for the cultures the Load handler allows. The rest of the method, such as the two-decimal limit and the conversion to the stored value, still needs a check for other hard-coded commas. The test should set CurrentCulture to en-US, start the form, type "12", ".", "5" into textBoxSalary, and assert that the box reads "12.5" and textBoxPerYear reads "150.00".